The web admin's VDI template version routes are barely covered today. The only check is that a new template's version status comes back empty, on the belief that versions only appear through maintenance carried out by the provider's hosts. Nothing checks that a template can enter and leave maintenance through the REST routes, or that versions made on exit can then be listed, fetched, renamed, tagged, status-checked and deleted. The `forceStopUpdateDesktops` query option on EnterMaintenance/ExitMaintenance should also reach the engine. These routes need an end-to-end test so regressions show up.

Today the VDI template route test creates a template, adds a licence key and then asserts that `Version/Status` returns NoContent. Its comment says versions come from maintenance that the provider's hosts perform. That check only proves the empty case. The real lifecycle is left untested: entering maintenance, leaving it with a new version, then working with that version. I want one test that drives the whole path against the fake guest agent. The old NoContent assertion then adds nothing and can go.

There is a problem in the controller. `EnterMaintenance` and `ExitMaintenance` bind `forceStopUpdateDesktops` with a bare `[BindFromQuery]`. The engine's `InvokeTemplateProcModel` probably names that field `ForceStopUpdateHosts`. A binding that matches on the parameter name would then never set it, and the flag would be dropped without any error. I will give the attribute the model property name through `nameof(InvokeTemplateProcModel.ForceStopUpdateHosts)`. The public query name stays `forceStopUpdateDesktops`, and the engine still gets the value. The test should call `ExitMaintenance?forceStopUpdateDesktops=true` and expect NoContent, with the template back in Created (10).

The REST `ExitMaintenance` route exposes only that force flag. It has no way to ask for a new template version. I could add a `createTemplateVersion` query parameter to the controller, but that widens the REST surface for the sake of a test. The web console already exits maintenance through the SignalR hub: it sends `Invoke-Template` with `createTemplateVersion`. So the test will do the same. It opens a `HubConnectionBuilder` connection to `/process` over long polling, with the handler taken from the test server, and collects `ProcessResponse` messages in a channel. Each request waits up to 30 seconds for a reply and asserts that `error` is null. Before any invoke it calls `New-Session` with the host's administrator credentials. The test project probably needs the SignalR client package for this, which still needs a look.

The loop runs twice. Each pass enters maintenance over REST, expects state 17 (Maintenance), and confirms that a second enter is refused with BadRequest and `ErrorCode.RemoteSett_UpdateObj`. It then exits through the hub, which creates the version. That yields two versions. After that the test asserts the following:
- the version list has two entries;
- version 2 is named "FAKE-VDI-TEMPLATE-VW8 v2";
- a `name` filter finds version 1.

It then updates version 2 with a new name, a description and `tagId1`, and reads back "Gold changed 1". It checks that the version's status is 2 (OK). It renames template-version tag 3 through `TemplateVersionSettings/Tags/3` and reads the new name back from the settings. Last, it deletes version 1, confirms only "Gold" remains, and checks that deleting version 1 again returns BadRequest with "Object not found."

The host is shared across tests, so I use unique names throughout: the provider server carries ver-web8, and the VM id suffix and the template name carry VW8. That keeps this test from colliding with the W8 chain test. For the same reason, renaming tag 3 is the only change to global version settings. The PowerShell-side test now also renames tag 3, to "Staging", instead of tag 2, so both suites touch the same slot.

The test should pin these points down:
- the maintenance state codes and the refusal of a second enter;
- versions numbered from 1 and named "<template> vN";
- lookup by both id and name;
- update of name, description and tag;
- version status;
- tag renaming;
- deletion, plus the error message when the version is already gone.